Every test that loads a scene repeats the same dance of hooking scene loading to drop warp portals in, and several also force the general UI root on by hand. I want loading a scene with portals to be one call. I want tests to stop switching the UI on themselves, so they exercise the game as it really starts.

Right now `LoadWorld` builds an `Action<Scene>` that instantiates the WarpPortal prefab at each given point. It subscribes that action to `Engine.SceneLoading`, calls `Game.LoadScene("SouthWest")`, then unsubscribes. The same pattern is copied across the panel, item, trade, dialogue, NPC and greenhouse tests. The greenhouse copy never even unsubscribes, so its handler keeps firing on later loads. I'm moving the hook into `Game.LoadScene` as a `params Vector3[]` argument. Callers that pass no portals keep their behaviour, and the subscription is always removed straight after `SceneManager.LoadScene`. The trade test still keeps its own hook, but only for the camera.

The ghost test sets `generalRoot` active by hand, with a comment saying the ghost moves only while the general UI is shown. I plan to drop that line along with the similar ones elsewhere. Before I do, I still need to confirm that the boot or load path now leaves the general root shown as it is during play. The ghost test should then still see the ghost move at 22:59 without any manual UI toggling.